On the sales reports page, navigating between period URLs (for example with browser back/forward or a link) changes the selected period but leaves the report showing the old period's data. The report should reload whenever the URL's period changes, without double-loading when a period button is clicked.

Right now OnParametersSetAsync only calls ApplyPeriodFromRoute, which updates _period, and nothing reloads. The doc comment even says so: SetPeriodAsync is the thing that reloads after a button click. So when the route changes by any other path, the selected period and the displayed figures drift apart. The fix is to remember _period before applying the route and call LoadAsync only if it actually changed. Because SetPeriodAsync sets _period before navigating, the following parameter pass sees no change, so a button click still loads only once. I don't need a separate "last loaded period" field; the before/after comparison covers it.

There is a catch on first render. The initialization path returns early in some cases, probably when access is denied, and OnParametersSetAsync also runs then. I'll add a _canViewReports flag, set only after that early return, so parameter passes never load for a user who can't view reports or before initialization has done its own ordered first load. Tests should check that a URL change reloads, that a button click loads once, and that nothing loads when access is denied.